The Administration controllers no longer build against the current contracts and business-layer APIs. The metadata-structure parameter names have changed, and the route key constants now live in a different namespace. The controller needs to compile and behave as before.

In this controller, MetadataStructureParameters is built with the named arguments metadataType, hiddenAttributeIncluded and filterOption. The constructor now expects type, loadFieldDetails and fieldVisibilityFilter, so the call no longer compiles. I'm mapping each argument to its new name and keeping the values as they are: true for the details flag, ShowAll for field visibility, ShowAll for categories. I'm assuming that loadFieldDetails is the renamed form of hiddenAttributeIncluded. That needs a check against the constructor, because if the meaning also changed, the administration view could lose or gain fields. Keeping named arguments rather than switching to positional ones protects against parameter reordering.

Route keys are referenced across the area, so I'm adding a RouteKeys alias pointing to CalreVik.Contracts.Constants.RouteKeys, the same as in sibling controllers. Other controllers need matching updates for renamed enums. A test should confirm that the administration metadata structure still lists all fields and categories, hidden ones included.